Editor tests for the phone session need a dependable way to get from app start to a ready editor with the example file open. Today each test would have to rebuild that sequence: wait for the editor activity, dismiss the tips dialog, and wait for Monaco to load. That makes tests flaky and repetitive.

The test session helper already has Send, Ok and the Until overloads for waiting on screen text. What it lacks is a way to wait until a command itself works. The new editor tests open with the same steps each time. They wait for the CodeActivity on "index.html", wait for the "OK" button of the tips dialog, tap it, and then wait until Monaco is actually rendered. Only a retry tells us Monaco is ready: `click SELECTOR` returns "error: " until the element exists. So I'll add UntilOk, which resends the command every 250 ms until its output no longer contains "error: ". Once the deadline passes it throws a XunitException with the command and its last output, so a failure shows what went wrong.

StartEditor chains these steps and returns the session, which lets tests write `new PhoneSession().StartEditor()`. I click .decorationsOverviewRuler as the readiness probe instead of the text area. The ruler takes the tap, so the cursor stays at the start of the file. The typing and quick-bar tests rely on this, because they expect inserted text to land before the original content. The settings test also needs UntilOk after a font size change re-inits the editor. Separately, the line-wrapping, undo/redo icon and save-on-exit checkboxes need to save settings when they change, or the tests that toggle them will see nothing.